The calendar window and the statistics window each keep their own copy of the duration formatter, and the calendar's comment only says it matches the statistics one. Monitoring time should be formatted by one shared routine so the two windows cannot drift apart.

FormatDuration in StatisticsWindow is private. It returns "hh:mm:ss" when TotalHours is at least 1, otherwise "mm:ss". ErgoCalendarWindow repeats the same expression under a doc comment that claims it is the "same form". Nothing enforces that, so a fix in one window would silently miss the other. I am making the StatisticsWindow method internal and having the calendar call StatisticsWindow.FormatDuration, then deleting its copy. Both windows probably live in one assembly, so internal is enough and public is not needed. A separate helper class would also work, but it adds a file for a single one-liner, and the documented method already exists here.

The existing doc comment still applies, and it notes two limits. The hh format wraps at 24 hours. A duration under an hour drops the hours field. This step only shares the code and does not change either behaviour. A test can pin 75 seconds to "01:15" and one hour or more to the hh:mm:ss form.